The dialog that lists customers matching a name crashes when one of those customers has no order rows, because it always reads the first order row. A customer without orders should just be left out of the results so the rest of the list still appears.

For each row that customerSearch.SearchCustomers(name) returns, the loop looks up orders through orderRepository.GetByName using the value in the StringTable.GetText46() column. It then reads Rows[0] of that result right away to get the total from the StringTable.GetText122() column. The existing comment already says it: a name with no order rows throws at that point. A single customer without orders therefore stops the whole loop, so none of the matching customers after it are handled. The perUnit value and the remaining-quantity calculation come later and are never reached.

I'll keep the lookup result in a local, check Rows.Count, and continue when it is zero. That only skips the one affected customer. The other option would be to treat the total as zero, but that invents a remaining value (zero minus perUnit times quantity) that means nothing. The behaviour is unchanged when there is at least one order row, and it still takes only the first row. The comment should be updated to say such names are skipped. A test should check that a search returning a customer with no orders does not throw and leaves that customer out, while customers with orders are still processed.